The worker and task selection dialogs do needless work. Closing either builds a throwaway tile control before reading the clicked one, and loading the workers converts a date that is probably already a date. I want this tidied without changing what either dialog does.

When a worker tile is clicked, `Cerrar` creates a new `cDatosRapidosRutero` and then overwrites it with the cast `sender`. The task dialog does the same with `cTareaSeleccion`. These are tile controls, so each close builds a control that is never shown or disposed, and any work its constructor does is wasted. I will declare the variable from the cast directly in both dialogs. If `sender` is some other type, the cast still throws as it does now. `RuteroSeleccionadoID`, `TareaSeleccionadaID`, `DescripcionAlterna` and the `DialogResult` are set exactly as before.

In the load loop, `fHoy` comes from `Convert.ToDateTime(Tools.Now(psConnection))`. Since `Tools.Now` probably returns a `DateTime`, the conversion does nothing. I will assign the result directly, and the compiler confirms the type. `fHoy` is still read once per worker, so attendance, availability and task counts keep sharing one date.

A test should check that clicking a tile closes the dialog with OK and the right ID, and that `FechaControlRutero` matches `Tools.Now`.